The test for "a closed form doesn't hear another screen's responses" only opens and closes the sucursal view. It never opens the new-sucursal form or searches plazas, so it passes trivially. It should reproduce the real case: a sucursal form closed after a plaza search must not intercept or override the success modal when a plaza is created.

Right now UnFormularioCerradoNoOyeLasRespuestasDeOtraPantalla opens SucursalesHandler, opens and closes VistaSucursal, then creates a plaza from VistaPlaza and expects "Plaza creado(a) con éxito." in the ModalHandler. Since VistaSucursal is closed without calling FormularioAltaSucursal, nothing in it probably ever starts listening for responses. The assertion therefore says little about leaked listeners. The risky path is a form that was actually in use, with the plazas dropdown search having fired, before it closed.

So I'm extending the existing test rather than adding a new one, because its name already states exactly this intent. Before closing, it calls VistaSucursal.FormularioAltaSucursal and types "San" into VistaSucursal/PlazasDropdownWithSearch. The rest stays: open VistaPlaza, add plaza "PC" plus the unique suffix, wait, and assert the success modal text. If it fails, the sucursal form's teardown on close still needs a look, since it would mean the form keeps reacting to plaza responses after it is gone.